The settlement pop-up script is harder to read than it needs to be. A local variable named `transform` hides the component's own transform. Inherited MonoBehaviour calls also carry redundant `base.` and `UnityEngine.Object.` prefixes. I want it tidied into plain, idiomatic Unity style, matching the same cleanup in the sibling pop-up scripts, so it is easier to maintain. Runtime behaviour must stay exactly the same.

Right now `OnEnable` stores the child found as "SettlePop" in a local `Transform` called `transform`. That shadows the inherited property, so the lookup has to go through `base.transform`. Renaming the local to `pop` removes the clash and lets the lookup use `transform.Find` directly. The scale-to-zero start and the 0.7 s `OutBack` tween to 1 stay as they are. The `base.` on `StartCoroutine`/`StopCoroutine` and the `UnityEngine.Object.` on `Instantiate`/`Destroy` are redundant inside a MonoBehaviour. Dropping them should resolve to the same members, as long as the class declares no method of those names. That is probably true, but I still need to check it. I keep the string overload `StartCoroutine("CreatFirework")` on purpose. `OnDisable` stops the loop by that same name, and switching to the `IEnumerator` overload would leave `StopCoroutine("CreatFirework")` unable to stop it.

Behaviour must not move at all. The level text still shows `curLevel` minus one. Each firework is still destroyed after the 3 s wait unless the loop is stopped first. `ClearFirework` still walks `fireParent` by index, and that loop relies on `Destroy` being deferred, so `childCount` stays put during the loop. The other scripts get the same sweep. There, removing `(float)` before `/ 1800f` is harmless because the divisor is a float literal. A check should confirm three things: the pop still scales in from zero, fireworks keep spawning while enabled, and disabling stops the loop and clears any leftover firework.